The session-ended flag on the platform base class is stored in a public field called bool_0. NeedRelogin, IsDisconnected and IsConnectBreak are all properties that read and write that field. The name bool_0 says nothing, and with four names for one value it is hard to tell which one a client or test should use. Give the flag one meaningful name, and keep the existing aliases working for their callers. Clients, tests and the class header comment should all use that name.

Today the base class declares a public field bool_0, documented as set when a response shows the session has ended so that the fetchers log in again. It has three properties wrapped around it: NeedRelogin, IsDisconnected and IsConnectBreak. Inside the class, the relogin path and the logout reset both write bool_0 = false, and DoRefreshToken checks bool_0 before calling AgainLoginMain. Elsewhere, at least one client assigns bool_0 from CheckBreakConnect, and a test asserts on locked.bool_0 even though it set the flag through IsConnectBreak.

I plan to make IsConnectBreak the field itself, drop the IsConnectBreak property, and point NeedRelogin and IsDisconnected at the field. I considered the other way, keeping bool_0 and its properties. That leaves the unclear name as the actual storage, so every internal use still reads as bool_0. A field is enough here because the old property did nothing but pass the value through. Object-initializer syntax such as new FlakyPlatform { IsConnectBreak = true } also keeps compiling against a field. One thing to check: if any subclass or reflection-based code depended on IsConnectBreak being a property rather than a field, it would break, so I'll search for that.

Every reference to bool_0 has to move: the base-class uses, the client that sets the flag from CheckBreakConnect, any other clients, and the test. The header comment needs to say that the aliases resolve to IsConnectBreak. The test should still show that after repeated login failures AgainLoginMain makes 3 attempts, leaves IsConnectBreak true and PTLoginStatus false. An extra assertion that setting NeedRelogin or IsDisconnected is visible through IsConnectBreak would pin down the aliasing.